The system-configuration part of the CUCM report is mostly blank. The Server, Cisco Unified CM, Cisco Unified CM Group, Date/Time Group, Region, Device Pool and Location chapters produce no content. Looking up a region by its UUID also gives nothing back. Each of these chapters should show a captioned table of what is configured on the server, with sensible column headers and readable values. A chapter with no records should say so. A failed query should leave the usual error note instead of breaking the report, so that a generated report actually documents the cluster's basic setup.

Today the chapter subs for Server, Cisco Unified CM, CM Group, Date/Time Group, Region, Device Pool and Location have empty bodies, so HTMLstr comes back empty. GetRegionbyUUID just returns Nothing. The one place that already turns a query result into a table is the generic function near the top of the module. It builds the header from the hashtable's column names, runs every cell through NONE, and gives the CTable an empty caption. That is close to what every one of these chapters needs, but it is locked to NONE, to no caption, and to headers taken from raw column names.

Most of these chapters follow one pattern: a single SQL query, a caption, readable headers, and a formatter per column. That pattern is what needs to be shared. I'll pull the table-building loop out into a function that takes the array, a caption, headers and a parallel array of format names. A small dispatcher maps each name to the existing helpers: NONE, NoneUnlimited, TF, YN, TB and BoolEnabled. An empty name passes the value through untouched, and any other name falls back to S. A second function runs the query through GetSqlcmdArr and hands the result to the table builder. If err comes back non-empty, it returns strErrorOccuredC. The old generic function then becomes a call to the builder with an empty caption, its names, and NONE for every column, so its output stays as before. The column count now comes from the headers rather than h.Count, but names is sized from the hashtable, so they should match.

Strings rather than delegates keep each chapter a single readable line. I could have written each chapter as its own loop, the way the old function did, but that repeats the same dozen lines seven times. It also makes the zero-row NoRecords and Close handling easy to get wrong in one place.

Region is the exception. The region-to-region codec and video bandwidth live in the related-regions data that AXL's getRegion returns, so a flat query is not enough. GetRegionbyUUID will build a NameAndGUIDRequest with the uuid and return the region from the response. L_CUCM_Region then queries only the pkids, fetches each region, and emits one row per related region. Bandwidth goes through NONE and videoBandwidth through NoneUnlimited. AXL calls can throw, so the loop sits in a Try. On an exception I'll set err from AxlError, which I expect to turn the exception into the message the other AXL callers use, though that still needs a look. In that case HTMLstr gets strErrorOccuredC. An empty region list still gets NoRecords.

For the SQL chapters, the left joins matter. A device pool without a region or location, or a CM group without members, should still appear, with NONE filling the gap. Location's kbits and videokbits go through NoneUnlimited, which probably renders the unlimited sentinel sensibly. Auto-registration default goes through YN. Names of processnodes are filtered to systemnode = 'f' so the internal node doesn't show up as a server. The settings parameter stays unused for now. The report-generation code in the form still has to call these subs and add each chapter in order; that wiring needs checking alongside.

Tests should pin down three things. First, a report with Server, Region and Device Pool checked contains their rows, such as a server address, a device pool name and a codec. Server's heading should come before Region's, and no Location chapter or caption should appear. Second, the shared query-and-table function returns strErrorOccuredC for a bad column and leaves err non-empty. Third, a CTable built without a licence still limits its rows and shows its note, so the new tables don't bypass that.